Every repository casts `SQLServer.ErrorCodes` members before comparing them with `SqlException.State`. Some cast to `(int)`, some to `(byte)`, which is noisy and inconsistent. The codes should be usable directly wherever the raised state is checked, without changing which exception each state produces.

Here the handler for RAISERROR number 50000 compares `ex.State` with `(int)SQLServer.ErrorCodes.ValidationError` and `(int)SQLServer.ErrorCodes.ConcurrencyViolationError`. The other repositories do the same in `switch` statements, some with `(byte)` and some with `(int)`. `State` is a byte, and the casts exist only because the codes are probably enum members. The fix is to give the codes the same type as `State`: byte constants. They can then be compared and used as `case` labels directly. Adding a helper method would not work, because `case` labels must be constant expressions.

Every use of these codes has to drop its cast in the same step, including repositories I have not opened yet. Any leftover cast or enum-typed usage elsewhere still needs a search. The values must fit in a byte, because the stored procedures raise them as the state.

Tests should check three things: a 50000 error with the validation state still yields `RepositoryValidationException`, the concurrency state still yields `ConcurrencyViolationException`, and any other state still falls through as before.